Several UI handlers reach the "program a fight" popup by taking the UI manager from `GameClient.Get<IUIManager>()` and casting it to the concrete `UIManager` before calling `GetElement`. The same pattern shows up across the client. This ties every caller to one implementation. If another `IUIManager` is registered, such as a test double, these calls fail with an invalid cast. The casts also clutter already long lines. Callers should reach UI elements through the interface alone, with no downcast. The move handlers should behave exactly as they do today when selecting, editing, clicking or deleting a move.

In this class, four handlers fetch the `IUIManager` service and cast it to `UIManager` just to call `GetElement(Enumerators.UIElementEnum.POPUP_PROGRAM_A_FIGHT_NEW)`. They then cast the result to `ProgramAFightNewPopUp`. Those handlers are `OnClickButtonSelectCont`, `OnClickButtonItem`, `OnClickButtonDeleteCont` and `OnClickButtonEditCont`. The select, item and edit handlers call `OffAllEditImage`, and the delete handler calls `DeleteMove(_moveNum)`. The downcast is only needed because `GetElement` is reached through the concrete type. That is why the cast repeats wherever a caller needs an element.

The fix is to let the interface carry what callers actually use. `IUIManager` has to declare `GetElement`, and by the same reasoning `ShowErrorPopup`, which other classes also reach through a cast. Then every call site can drop the `(UIManager)` cast. Another option is to cache a typed `UIManager` field in this class or to add a helper that does the cast once. That only hides the coupling and keeps the invalid-cast risk. So I prefer widening the interface and removing the casts everywhere. The interface declaration and `UIManager`'s implementation still need a look to confirm the signatures match. The same cleanup has to reach other classes too: the globe view, colony view, fight, training, wager and tutorial code all use the same cast.

The cast to `ProgramAFightNewPopUp` stays, because `GetElement` still returns a general element. Nothing else in these handlers changes: `StopTimers`, the `PlayerManager.EditMove` and `SelectProgramMoveNum` assignments, and the `ShowPopup` call stay as they are. With `UIManager` registered, behaviour is identical. If `GetElement` returns null, the call fails exactly as it does now. This refactor does not address that.

A test should register a fake `IUIManager` that is not a `UIManager` and that returns a popup for `POPUP_PROGRAM_A_FIGHT_NEW`. It should then confirm three things: the select, item and edit paths call `OffAllEditImage`; the delete path calls `DeleteMove` with the item's move number; and no invalid cast is thrown. At minimum, the client must compile once the interface exposes the member.